When a custom transform fails to compile or its test run throws, the model still ends up with the transform enabled. A broken macro then stays active when it should not. Any failure during the compile and test run should leave the transform turned off.

In the transform-custom handler, the compile and test run sit inside a try block. The catch sets compileSuccess to true. TransformMacroEnabled then takes that value. So any exception, such as a hide screen rule reading a Prediction1 that is not a number, silently counts as success and enables the transform. The comment there says TransformMacroEnabled should keep the result of the compile and test run. A throw is a failure, so the catch should set compileSuccess to false. That is the whole fix. I won't rework the error handling or add reporting, since the flag assignment after the catch already does the right thing once the value is honest.

The existing test already checks that a working transform doubles the spectra. I'll extend it to force a throw. I'll add a ScreenRule with a HideScreenElement action that targets B_Title, refresh the screen elements list, and set SimulatedEnvironment.Prediction1 to "abc". Then I'll invoke mnuTransformCustom_Click again, closing the dialog, and assert TransformMacroEnabled is false.